The past pulse-ox alerts page has two problems. First, when loading the alert history fails, the loading overlay simply disappears and the page sits there empty. Nothing tells the user that anything went wrong. The user should get a clear message that the data could not be loaded, and the page should then close instead of showing a blank list. Second, every successful load currently sends the full response body to analytics. Analytics should no longer receive the returned vitals data, only something about the response's size.

Today the `Response` tracking event in the success path includes `result`, which is the whole response body, next to the request JSON and status code. That sends patients' returned alert records to analytics on every successful call. The fix is to send `result.Length` instead. We keep a signal about response size without the content, and the rest of the event stays the same. The request JSON is still sent, and I'm leaving that alone for now.

In the catch block, the code hides `overlay` and logs an `Exception` event, and that's all it does. An exception from the service call, from parsing, or from iterating a null `parsed.list` in the foreach therefore ends silently on an empty page. I'll add an awaited `DisplayAlert` with "Unable to load data" straight after hiding the overlay, so the user sees it at once. After the analytics call I'll `await Navigation.PopAsync()` so they go back to the previous screen rather than staring at an empty list. I'm closing the page instead of adding a retry button, because the page has nothing useful to show without this data. Awaiting the alert first means the pop only happens after the user dismisses it. The comments about the null-list case and the catch block also need to change, because they currently say no alert is shown.

One edge case is `PopAsync` when the page isn't actually on a navigation stack, for example if it was shown modally. I should check how this page gets opened. A test should force the service call to throw, then check three things: the overlay is hidden, the alert shows the expected text, and the page is popped. A second test should check that the tracked "Response" property is a length, not the body.